Code from the sales screens (018) and the parts screens (026) refers to some existing enum values by other names, and to a retail/trade deal type that does not exist here. That code does not compile against this Functions class. Those names should resolve to the same underlying values so the screens build and behave consistently.

The Functions class already has an enum holding SalesOrder, SalesFollowUp, Note and Task, and a PrintType enum with values such as InvoicePrinter, Preview, PortraitReportPrinter and StimulSoft. The 018 code says Opportunity and VehicleSellInProgress. The parts screens say picknote, printPreview, Report and STIMULSOFT_REPORT. None of these names exist, so those references fail. I could rename the call sites, but they are spread across many forms. Adding aliases that are set equal to the existing members keeps one numeric value per meaning. Any stored or server-side numbers stay unchanged. It also matches the alias style already used elsewhere, such as Add = ReadCreateRecord.

Deals also need a Retail/Trade type. I'm adding DealType with Retail = 1 and Trade = 2, mirroring CustomerType (1 private, 2 business), so a customer type can map straight across. Since aliases share values, anything that converts these enums to strings may show the first-declared name. That is worth checking. A test should assert that each alias equals its target value and that DealType.Trade equals 2.